When login fails on the login screen, the buttons are not given back to the player. The window is left without its buttons, and the code after the guide check still runs as if there were a result. A failed login should bring the buttons back at once so the player can retry. The GuideID 1005 new-account path and successful logins should keep their current behaviour.

Today LoginCallback tests `actionResult != null && GuideID == 1005` in a single condition. A null result fails that test and falls through to the code after the guide check. That code is written for a real result. Nothing hands the buttons back right away, so the player waits on whatever the one-second timer does. I want to split the check. A null result calls SwitchON and returns. The 1005 branch still opens WindowID_CreateRole and returns, and leaves the buttons to the timer as before. The other LoginCallback that changes alongside this one gets the same null guard, but it only returns, because it has no buttons to restore.

SwitchON probably runs through ShowBtns, and ShowBtns and HideBtns play the slide tweens in twPositions. I fill that array in the setup code next to the other button lookups, using GetComponentsInChildren<TweenPosition>(true). The true flag includes inactive children, so tweens on hidden buttons are collected too. I still need to check that nothing else assigns twPositions. A test should confirm three things: a null result restores the buttons immediately and reaches no later code, GuideID 1005 still opens role creation, and a normal result behaves as it did before.